The game's test suite has grown overlapping tests that drive the same flows in several places. It should be trimmed to scenario-level tests without duplicated coverage, so it stays quicker to run and easier to maintain, while the boot flow keeps its remaining tests.

Today the boot tests include a case that points `Cdn.m_CDNTemplate` at a free local port where nothing listens. It loads `Program.FIRST_SCENE` and runs frames, up to `MAX_FRAMES`, until a `FirstLoadingFailed` screen appears under `ScreenManager.Instance`. After two more frames it checks three things: the label ends with the bracketed `NO_TEMPLATE_AND_OFFLINE` code, the loaded scene is not "TitleScreen", and no errors were logged. Menu, framework and shop tests are being cut back at the same time, with banner checks folded into one menu scenario. This boot case is part of that trimming. I judge it to overlap with what the other boot and offline tests already drive, though I still need to confirm that.

I delete the whole case rather than weaken its assertions, because a half-kept test would still pay for the full wait of up to `MAX_FRAMES`. The failure screen's computed code is then no longer pinned by this class. Before I delete it, I still need to check that another test asserts the `FirstLoadingFailed` label and the offline code. If none does, that check has to move there. The remaining tests in the class, starting with `ANewerAppVersionPromptsForTheUpdateAndTheBootGoesOnAfterItsButton`, stay as they are.